Some logging entries recognised as user log events never reach any subscriber. When the user-event handling decides not to consume such an entry, it is silently dropped instead of going through module trace handling or being raised as a plain entry. Every entry the user-event path does not consume should still be delivered.

The appender first checks whether an entry is a user log event. Inside that branch there is an early return, but only on some paths. Because the module trace check is chained to it with else-if, any entry that enters the user-event branch and does not hit the return skips both the module path and the fallback to OnSimpleLoggingAppended. Those entries simply vanish. I'll make the module trace check a separate if that follows the user-event block. Entries the user-event block consumes still return early. Entries it declines now fall through to TryGetModuleTraceData and, failing that, to the plain-entry event. I prefer this over adding an explicit fallback call inside the user-event branch, because that would repeat the module and plain dispatch logic.

The comment on the final else needs rewording so it no longer claims the entry had no user log event. Tests should pin down three cases. An entry the user-event path declines must now raise the module or simple event. An entry it consumes must raise nothing further. Ordinary entries must behave as before.